Several UI tests hand-roll the same guard against modal message boxes. Each declares a list, starts its own WinForms Timer, closes any modal form other than the screen under test, and records its caption. The frmSummaryInOut stock report test and the frmVRWH_DashBoard test in Part041Tests both carry a copy, with a 1500 ms interval. The master-data tests already have a shared helper that does the same job with a shorter interval. These tests should reuse that one behaviour, so that there is a single place to fix and tune it and the tests stay shorter.

In the stock report test, the frmSummaryInOut screen is created in the same Using block as a Timer with Interval 1500. The timer's Tick handler walks Application.OpenForms and picks every modal form that is not the screen. It adds each one's Text to a local messages list and closes it. After the timer starts, the test shows the screen and sets DateMonth and DateYear. It then toggles chkStatus, cboItemStatus, cboShowGraph, chkDocumentType and cboDocumentType. Through the inOnDays closure it clicks OK and reads the first grid row. Finally it asserts that messages is empty. The Part041Tests dashboard test copies this setup almost line for line.

Part015MasterDataTests already has ClosingMessages(frm, action). It runs the action while its own timer, with a 200 ms interval, closes message boxes, and it returns the captions. The helper is Private Shared, so other test classes cannot call it. That access level is the only reason the copies exist. I'll change it to Friend Shared, which is enough inside the test assembly, and leave its body alone. I considered copying it into a shared base class or a new module instead. That would mean moving code the master-data tests depend on, for no gain. Exposing the existing helper keeps one implementation.

In this test, messages becomes a plain List(Of String) declaration assigned from the helper's return value. The Using block now holds only the screen. All the existing steps, the inOnDays closure and the three Assert.Equal checks move into the lambda unchanged. The closure still captures screen and k, which stay in scope. Assert.Empty(messages) stays after End Using. The Part041Tests dashboard test gets the same treatment. Any other test class with the same hand-written timer block probably should too, but I still need to check which ones exist.

One edge case is an assertion failing inside the action. If the exception propagates out of ClosingMessages, messages is never assigned. Assert.Empty is then never reached, so the failure reported is the original assertion, which is what I want. The compiler may warn that messages could be used before assignment, but that only affects the failure path. I also need to confirm that the helper's timer is disposed when the action throws, so a later test is not touched by it; its Using block suggests it is. The interval drops from 1500 to 200, so boxes close faster, and a screen that opens a box late might behave differently. Faster closing should only make the tests finish sooner.

No new test is needed. The existing assertions still pin down the report values: "10|0" for status H, "0|7" for status G, "0|7" when filtered by document type B, and no unexpected message boxes. Those assertions passing unchanged is the evidence the refactor kept the behaviour.